Two loops in GvmRewardListItemController copy `unitObjs` into a throwaway local named `array` before iterating. The alias adds nothing and makes each loop harder to read. The loops should iterate `unitObjs` directly, with no change in behaviour, to match the same tidy-up being done across the map and factory code.

Both loops follow the same pattern. `GameObject[] array = unitObjs;` is followed by `foreach (GameObject unitObj in array)`. The first loop sets up each cell's UIScrollCellChildController, and the second searches the cells when the sender has no unit. The local only aliases the field reference. It takes no copy, so iterating `unitObjs` directly visits the same elements in the same order. The same array is still read once at the start of the loop. A null `unitObjs` would still throw at the same point, so I am not adding a guard. That would be a behaviour change and belongs in separate work.

The body of each loop stays as it is, including the early stop on the first cell missing a component or unit. No test should see a difference. Existing behaviour around cell setup and unit lookup only needs to keep passing.